When stored trade-alert account keys are loaded, two old keys that remap to the same broker/account group can both end up in the trade-alert account list, so an account may appear twice. Each account should be listed only once after remapping.

The loop splits the stored value on commas and skips empty entries, which come from trailing or doubled commas. It also skips any raw key that `list_tradeAlertAccount` already contains. It then rebuilds the key as `tmp_new_broker_acc` by remapping the broker part and re-joining the remaining parts with dashes, and adds that result without checking it. The duplicate check runs on the raw key, not on the remapped one. So two different stored keys that remap to the same value both get added. The existing comment even admits this.

I'll check for the remapped key just before adding it. I'll keep the raw-key check too, since it still skips work for exact repeats. Checking the rebuilt key is the simplest fix; changing the remapping itself is not needed. I'll update the comment to match. A test should load a stored value holding two old keys that map to the same group, plus an empty entry, and confirm the account appears exactly once.